The Rx amplitude controls for lanes 3 through 7 misbehave. Applying an amplitude setting overwrites the upper nibble of the lane-select registers at 148 through 152, because only the lane code is written back and the bits read from the register are discarded. Reading the settings back from the module (registers 170 through 173) also does nothing visible: the amp dropdowns keep their old selection, and the tab order is changed instead. I want writes to keep the bits that are already in each register, and the eight amp dropdowns to show the values read from the module.

In each lane handler for Rx_amp3 through Rx_amp7, the code reads the lane-select register (148, 149, 150, 151 or 152) and masks it with 0xF0 into existVal. It then ORs in a lane code (7, 9, 0xb, 0xd or 0xf) to build setVal. The write that follows passes bit3, not setVal. The read-modify-write is computed and then thrown away, so the upper nibble of the register is forced to zero on every apply. I am fixing the Rx_amp0 to Rx_amp2 handlers, which write to 0x91 through 0x93, in the same way: each one builds `i` by OR-ing in its lane code and then writes the bare code `i1` or `i2` instead of `i`.

The fix is to pass setVal, and `i` in the other file, to I2CWrite. The obvious alternative is to drop the read and the mask and write only the nibble. That is how the code behaves now, and it is the bug. The mask with 0xF0 and the OR already express the intent: preserve the high bits and set the low nibble to the lane code. Writing the combined value is the smallest correct change. The switch on SelectedIndex that follows each write, and whatever it writes, stay as they are.

The readback path reads 170 through 173 and splits each byte into a low nibble (masked with "0F") and a high nibble (masked with "F0", then shifted right by 4). It assigns the two nibbles to TabIndex on two amp combo boxes. TabIndex only controls keyboard focus order, so the dropdowns never reflect hardware state and focus order gets scrambled. The values should go to SelectedIndex, which is what the apply handlers read. While I am there I am fixing the uneven spacing around some of those assignments.

One edge case: a nibble can be as large as 15. If a combo box has fewer items than the value read, setting SelectedIndex to it throws ArgumentOutOfRangeException. I still need to check how many items each Rx_amp box has, and whether the module can report codes beyond that range. If it can, the values need clamping or catching. Otherwise one bad register would abort the rest of the readback, including the register 162 handling that follows. Assigning SelectedIndex may also fire SelectionChanged and trigger a write back to the module. That event wiring still needs a look so the readback doesn't echo writes.

A test should use a mock msaManager whose ReadAddress(148) returns a value with high bits set, such as 0xA5. After applying Rx_amp3, I2CWrite(148, …) should receive 0xA7, with the high nibble kept and the low nibble set to 7. Similar cases belong on the other lanes and on 0x91 through 0x93. For readback, register 170 returning 0x21 should leave Rx_amp0.SelectedIndex at 1 and Rx_amp1.SelectedIndex at 2, with TabIndex untouched.